The server's API currently answers only the account and department routes; everything else falls through to the 404 fallback. The client needs the rest of its API served: own-account management, journals, journal rows, groups, violations, feedback and changelog, identity and app settings. The server also needs to detect violations in the background.

Right now WebSetup's endpoint mapping builds an "api" group that requires authorization and runs ValidationFilter. It maps only MapAccountApi and MapDepartmentApi. Any other api path hits the MapFallback, which returns a 404 error result. The client's endpoint classes (ManageEndpoints, ChangelogsEndpoints, FeedbackEndpoints and others) therefore have nothing to talk to. I'll map each area onto the same group, so the route extensions inherit authorization and validation. Routes that must stay open, such as changelogs, error feedback and the pre-login account steps, opt out individually with AllowAnonymous. The fallback stays where it is, after the area maps.

Two services have to be registered to back these routes. The changelog route needs a ChangelogManager. It takes a file path, so I'll register it as a singleton built from CHANGELOG.md next to AppContext.BaseDirectory, which means that file probably has to be copied to the output. Violation detection runs as a hosted service, ViolationDetector. Tests should call the endpoints through the client's own transport and URLs. For example, they should check that a profile update with an empty name returns BadRequest with a Name validation error, and that a valid update reads back correctly.